Calibrating a monitor today only measures it. The patches are read through the scaler's normal colour processing and compared with the targets, but nothing is uploaded to the monitor. A target the panel does not already meet is reported as failing: a 2.6 gamma target, for example, leaves the grays well off. Calibration should bring the panel to the chosen gamut, white point and tone curve, keep that adjustment on the monitor, and report how close the result is. BT.2020 should also be accepted as a gamut target, named "BT.2020" or "BT2020", and appear among the monitor's calibrated presets.

The calibration task calls Measure once with ReadMeasurements. Measure sets the backlight, switches to the HDR command helper, shows and reads each patch, and compares each reading with its target. Whatever comes back goes straight to CalibrationSucceeded and into the report. Nothing on the monitor is changed but the backlight, so the report shows the panel's own behaviour through its current colour processing. That explains the old expectation that Gray 25 stays more than 3 ΔE away from a Gamma26 target. Separately, the gamut name mapping has no case for BT.2020, so that name falls through to Presets.None.

To calibrate properly I need three steps. First, measure the bare panel with the scaler's colour processing bypassed. Second, upload what takes the target to the panel. Third, measure again through that adjustment, and report that last pass. I'll give Measure an optional bypass flag that calls SetColorBypass on the helper and fails the run if it doesn't return Success. The default stays false, so validation and the final pass keep measuring the normal path. In the task body, a null first result, a failed Calibrate, or a null second Measure (run with ValidatingCalibData) all raise CalibrationFailed, the same as a failed measurement does now.

Calibrate builds two things. The first is a 1024-entry gamma table holding the target tone curve as linear light at full scale 65535, computed with ToneCurve and Tone and uploaded to each of the three channels through UploadHDRPanelGamma. The second is panel information: the four target chromaticities from Targets() in units of 0.00002, the way HDR mastering metadata stores them, plus the white's measured luminance as the maximum. For that luminance I take the last pattern's Y, which is probably the white patch. I considered building a 3×3 correction from measured and target primaries with the matrix helpers. But the scaler accepts the target primaries and tone curve directly and does the mapping itself, so handing it the target is simpler and keeps the maths on the monitor. After the uploads, SaveHDRAdjustment keeps the adjustment on the monitor, and RecallColorSettings reloads it, which also ends the bypass from the first pass. Each stage raises the matching CalibrationStatus value (luminance, LUTs, gamma or HDR gamma table, panel info, upload, matrix, save), so the progress UI gets through its states.

The helper has to be released whatever happens. Calibrate acquires it through SetHdrCommandHelper and calls ResetHandler in a finally block, so an early false return from a failed upload doesn't leave it held. If the helper can't be obtained, the method returns false before entering the try. A non-Success status from any upload, the save or the recall fails the run without writing a report.

For BT.2020, the Presets enum needs a new BT2020 member, added after sRGB so existing numeric values don't shift. The mapping accepts both "BT.2020" and "BT2020". The file's header comment should describe the bypassed measurement, the upload and the second pass, and Measure's summary should explain what bypass means.

The tests should check the outcome rather than the mechanics. A BT.2020 run with a Gamma26 curve should bring Gray 25 under 1 ΔE, which the panel's own 2.2 gamma can't reach unaided. That run should list BT2020 in GetColorPresets under its enum value and name, and store a report under Presets.BT2020 whose GamutIndex is Power26. The existing sRGB/D65 run should still return seven patches, all under 1 ΔE. Since several tests now repeat the start-and-wait steps, a shared helper that starts calibration and awaits CalibrationSucceeded keeps them short. The simulated monitor probably has to support bypass, gamma and panel-info upload, save and recall for any of this to pass, and that still needs a look.